When a user signs in with an authenticator app and types a wrong code, the failed attempt is not counted. Only the per-window limit on code requests applies, so within one code window someone can keep guessing authenticator codes as often as they like. Wrong SMS codes are already counted and capped by the portal's failed-attempt setting. Authenticator codes should behave the same way: each wrong code counts, and once the limit is passed the pending code step ends and the user has to start over.

At the moment the authenticator branch of the login flow checks the typed code against the user's decrypted secret key. On a mismatch it does nothing to the t_PortalMfaValidations row, and the comment there says so outright: wrong authenticator codes do not increase AttemptCount. The SMS path already increments AttemptCount and enforces a cap. I want the authenticator else-branch to do the same. It should bump AttemptCount on the current validation row and set ModifiedAt and ModifiedBy. When the count exceeds FailedAttempt (3 if unset), it should soft-delete the row, write the syslog entry and login failure log, and return OtpCodeAttemptCountError. Reusing the same row and the same setting keeps the two factor types consistent. Adding a separate counter would split the behaviour. I also need to update the comments that describe the authenticator row as only marking the window and expiry.

The comparison is strictly greater-than. With FailedAttempt at 5, five wrong codes still return OtpCodeError, and the sixth returns OtpCodeAttemptCountError. After that the validation row is deleted, so even the correct code finds no live step and gets ValidationCodeTimeout. Counting happens per validation row, so a fresh sign-in that creates a new window starts from zero.

The integration test should pin this down. After the first wrong code in dave's enrollment flow, AttemptCount should be 1, and the correct code should still log him in afterwards. On a later sign-in it should send five wrong codes, expect OtpCodeError each time, then expect the attempt-count error on the sixth and the timeout on the correct code. Computing the wrong code as whichever of "000000" and "111111" differs from the current TOTP avoids an accidental match.